The diagnostics attribute grid in this form works, but the code behind it is hard to follow. The cell-click handler and `DiagUpdateAttr` use one-letter or unclear local names (`si`, `vo`, `v`, `j`), keep an unneeded intermediate object, and call `ToString()` on a value that is already a string. Anyone tracing how a "set" or "invoke" is sent, or how a "get" result locks or unlocks a cell, has to decode these names first. The code should read clearly, and what users see must stay exactly the same: the same values sent, the same errors, the same cell states.

The click handler returns early if a worker thread is still alive. Otherwise it takes the attribute dictionary from the row's `Tag` and reads the text of cell 1. On the "Set" column it accepts only text that `Int32.TryParse` can read. It then stores "set" as the transaction, puts the parsed number back as a decimal string, and starts a worker that calls `DiagTargetAttrs`. For attributes of type "cmd" it sends "invoke" with the raw text, as long as the text is not empty. Any other input shows "Invalid value!". `DiagUpdateAttr` finds the row whose `Tag` is the same dictionary object, searching both `CtrlProprList` and `CtrlCmdList`, and applies the result to cell 1.

Nothing here is broken; the trouble is readability. `vo` is an object that exists only to be cast into `v`. `v.ToString()` is a no-op on a string. `si` and `j` say nothing about what they hold. I am renaming these to `number`, `text` and `row`, folding the cast into one line, and passing `text` directly to `TryParse`. Related files are getting the same kind of cleanup, such as clearer names and dropping a redundant assignment, so this fits that pass.

I considered reading the cell with `as string` or `Convert.ToString`, but that would change behaviour. The hard cast `(string)` throws if the cell holds something other than a string. `as string` would turn that case into null and show "Invalid value!" instead. `Convert.ToString` would turn it into text that gets sent. I keep the hard cast so the only difference is naming. A null cell value casts to null without error and `String.IsNullOrEmpty` rejects it, exactly as it does today.

Edge cases to keep in mind: the value stored for "set" is the re-formatted number, not the raw text. A leading sign, surrounding whitespace or leading zeros that `TryParse` accepts are therefore normalised before sending, and that must stay so. The worker lambdas capture `attr`, not the renamed locals, so the threading behaviour is unchanged. In `DiagUpdateAttr` I leave the row lookup alone. It compares references with `Tag == attr` and runs the second loop even after a match in the first. This pass only renames the variable, so I don't touch those semantics.

The result handling has to stay identical after the rename. A "get" result always sets cell 1 to read-only first. An acknowledged result then makes it editable only if the dictionary contains "reqset", and shows the value. An unsupported result shows "-unsupported-"; any other result shows "-failed-". An "invoke" result is processed only when the cell is not read-only, and "refresh" triggers `UpdateAllAttrs`. No other code in the file refers to these locals, so nothing outside the two methods needs to change.

Tests should fix the current behaviour before and after the change. In the Set column, non-numeric or empty text shows the error and starts no worker. An integer such as "007" is stored as "7" with transaction "set". A "cmd" row with empty text shows the error, and one with text stores the text unchanged with "invoke". For `DiagUpdateAttr`, each response type should produce the expected cell text and read-only flag, with and without "reqset".